The version 6 importer for IMAP accounts no longer builds against the current ImapAccountConfiguration constructor. That constructor now takes bundled credentials and typed TLS and credentials-model values. The importer must compile again and still bring over names, credentials, connection settings and notification settings from old exports.

Today the IMAP import path passes Username, Password and PasswordIsSet as separate arguments, and SSL and AccountCredentialsModel as their raw imported values. The current ImapAccountConfiguration no longer accepts that shape. It expects one credentials object, plus RenriVel.Accounts.TlsType and RenriVel.Accounts.CredentialsModelTypes. I'll wrap the three credential fields in a CredentialsConfiguration with SecretType.Password and Sensitive.From(Password), and cast the two legacy values to the new enums. The SMTP importer gets the same treatment so both stay consistent. A plain cast assumes the numeric values still line up between the old and new enums. That probably holds, but it needs checking, because an unmatched value would slip through silently.

There is a second problem. The new configuration may not implement IAccountWithNotificationConfiguration, so UpdateNotificationSettings has to widen its constraint to IAccountConfiguration. It will then apply the settings through whichever notification interface the object implements. Tests should confirm that an imported IMAP account keeps its username, password, PasswordIsSet flag, TLS type, credentials model and notification settings.